Messages shown when the player interacts with things in the game scenes (the mutilated doll, the crucifix scaring off the dark man, and similar spots elsewhere) pick their Russian, English, French or German text from the language value owned by the main menu script. That ties every game scene to a menu-screen component just to know which language to print. The chosen language should belong to the inventory object that the game scenes already work with, so the right text appears in every scene, and the choice made in the menu should still carry into play.

Right now manTouch branches on ButMenu.lang in two places. The first is when the doll is picked up, after "AddItem" is sent to the inventory, dollTake is set and the "takeDoll" animation plays. The second is after the crest is shown and "showBut" goes out. Each branch compares the value to 1 through 4 and sends "changeText" with the Russian, English, French or German sentence to ContrlPanel. The text is fine; the problem is where the language value comes from. ButMenu is the script on the main menu Canvas. Game scenes reach back into it only for this one number, and the same pattern appears in chemTouch, butHallTouch, outHouseTouch and Anons.

The cleaner owner is Inventory. These scripts already talk to the inventory (manTouch broadcasts "AddItem" to the "inv" tagged object), and Inventory already has static state such as mainmenu. I am moving the language to a static lang on Inventory. The menu's language button then writes Inventory.lang and the "lang" PlayerPref, and every scene reads from that one place. I considered keeping ButMenu.lang and mirroring it into Inventory. That would leave two sources that can drift apart, so I would rather switch every reader to Inventory.lang in a single pass.

In manTouch the edit is mechanical: replace the condition in all eight branches and leave the strings and message targets untouched. The value range stays 1 through 4, and the if/else-if chain stays as it is. One edge case: if lang holds anything outside 1 to 4, including a default of 0, no text is sent at all. That was already true before and this change leaves it alone. Whatever initialises Inventory.lang from PlayerPrefs should still get a look, because a fresh install must land on a valid value.

The other scripts that read ButMenu.lang have to change with this one: chemTouch's scenario sprites, butHallTouch's revolver line, outHouseTouch's boarded-door lines, and Anons' menu labels and social link. ButMenu itself has to set Inventory.lang when the language button is pressed. In Anons, the Button lookups become fully qualified as UnityEngine.UI.Button, probably to avoid an ambiguity with another type named Button in the build. I also need to grep for any remaining ButMenu.lang readers before removing the old field.

For testing, the main menu scene needs Inventory and ItemDatabase placed alongside ButMenu and BlackIn. The test should start with the English settings sprite showing. Pressing SettBut should set Inventory.lang and the "lang" pref to 1 and swap the sprite to the Russian one. Pressing StartBut and waiting should set Inventory.mainmenu and load level 1. That pins down the contract the game scenes rely on. A follow-up check could set Inventory.lang directly and confirm that manTouch sends the matching sentence.